The hydraulic fertilizer test stops at the low-tank alarm. It never covers what happens when the operator then refills the tank. I want the scenario to go one step further. After the "NivelBaixoDoTanque" alarm fires, a refill of product one is requested, and the alarm record list should gain an entry in response. Switching the section and the controller off afterwards must not add or drop entries. That pins down the refill flow, which is easy to break when alarm handling changes.

The test lowers the product level until `ListaApontamentoAlarmes` holds one entry named "NivelBaixoDoTanque". It then turns the section off with `ComandoAlterarStatusSecao`, turns the controller off through `navegacao.ComandoAlterarStatus`, and finishes with `Assert.Single` on the alarm list. Nothing in it exercises the refill command. A regression there, such as a refill that no longer touches the alarm records, would pass unnoticed.

Right after the low-level assertion I will send `ComandoAbastecerTanque` over `ambiente.Composicao.Bus`. It targets the model's device and identity with `EnumProduto.PRODUTO_UM`, an amount of 10 and the flag set to true. I wrap the send in `ambiente.Obter` so it runs inside the test environment's context, and I need the `ComandoFertilEspecifico` namespace imported for it. Then I wait with `AguardarAte` until the list reaches two entries. I am reading the second entry as a record the refill produces, probably one that clears or acknowledges the low-level condition. I wait on the count rather than checking straight away because the update happens asynchronously. Sending the command directly mirrors how the existing tests drive the bus, and it avoids going through a screen.

The final assertion becomes `Assert.Equal(2, ...)`. Shutting down the section and the controller should leave the records alone: no third entry and nothing removed. The tank amount sits at 5 or below before the refill, so a refill of 10 is plausibly enough to end the low-level state. If the refill produced no entry, the wait would time out, which is the failure I want the test to catch.